The Modbus helper that closes the serial port has a name whose first letter is a Cyrillic "С" rather than a Latin "C". It looks identical, but typing `Modbus.ClosePort` does not compile, and searching for it finds nothing. The method should be callable by its plain Latin name `ClosePort` everywhere it is used, with no change in behaviour.

In this file, `Modbus.СlosePort()` is called in four places. One is when a device does not answer during init. Another is the `status == 1` local-stop branch of the port search. A third is when no address answered on a port, before the next port is tried. The last is the exit path after `ThreadExit.Reset()`. Each call shows a "перезапустите программу" message box if the call returns false. The declaration itself starts with the Cyrillic letter, so every call site only compiles because it uses the same lookalike character. Anyone who types the name by hand gets an unresolved symbol that is very hard to explain.

I will rename the declaration to `ClosePort`. I will update every caller in the same change: these four, and the test teardown that calls it after closing the form. Otherwise the build breaks. I considered keeping the old name as a forwarding wrapper, but two names that look the same would only keep the confusion alive, so I am not adding one. The method body stays as it is: it returns true when the port is already closed or closes without an exception. I still need to search the whole project for the Cyrillic identifier to catch any other callers. The main check is that the solution builds and that the teardown, using the new name, still runs cleanly.